When a roll strip is told to roll up while it is already rolled, or to unfold while it is already unfolding, it seems to act on every request. Pressing Reset twice, or tapping a strip during a reset, can then leave strips in the wrong shape and break the level. Each strip should roll up or unfold at most once per state change. A repeat request should do nothing and tell the caller it was ignored.

RollMeshHandle drives a strip's mesh through StartRollUp and StartUnfold. It probably starts a new vertex animation on every call without checking what state the strip is in or whether an animation is still running. Two overlapping animations, or one started from a half-unfolded mesh, would compound the deformation. That fits a double Reset, or a tap during a reset, leaving the level broken. I plan to keep an explicit state in the handle (rolled, unrolled, animating toward one of them) and have both methods return a bool: true only when they actually start a transition. I could instead kill the running tween and restart it, but restarting from intermediate vertices is exactly what risks overshooting.

The edge cases are a request for the state the strip is already in, and a repeat request for the transition already under way. Both must return false and leave the mesh alone. The reset and tap handlers probably need a look so they respect this. A test should build a strip from RollGroup/3's mesh, call Init, and check the following:
- StartRollUp returns false and the vertices stay the same after waiting.
- StartUnfold returns true.
- A second StartUnfold shortly after returns false.
- After waiting, the vertices end at the unrolled shape.